The HYSYS-to-app unit-operation converters (coalescer, condenser, cooler, fired reheater, reducing gas generator and others) wrap every imported value in a redundant `(double)` cast before passing it to `SetValue` or `PutDeltaTValue`. The casts clutter the code. In expressions like `-(double)x.Value` or `((double)x.Value * 100)` they also make it harder to see what is really happening: a sign reversal or a percentage scaling. I want these call sites cleaned up so each expression reads plainly. Imported values, signs, scaling and the DeltaP/OutletP and DeltaT/OutletT precedence rules must behave exactly as they do today.

In the coalescer converter, each optional HYSYS quantity is guarded by `HasValue`, then handed on to its setter with a `(double)` cast in front of `.Value`. Those quantities are DeltaP, DeltaT, PercentEntrainment and MassEntrainment. DeltaT also gets a leading minus, because the app stores it with the sign reversed. The same pattern repeats in the condenser, cooler, fired reheater and reducing gas generator converters. In the reducing gas generator, BurnStoichiometry and the steam-to-fuel ratios are multiplied by 100 inside extra parentheses. The casts look like leftovers. The properties are probably already nullable doubles, so `.Value` is a double and the cast does nothing. Before relying on that, I still need to check each property's declared type. If any of them were float or decimal, dropping the cast would change precision or stop compiling.

The fix is simply to pass `.Value` straight through. I keep the unary minus on DeltaT and the `* 100` scaling. I drop the now-pointless outer parentheses so the arithmetic is visible at a glance. I considered a small helper that unwraps and converts every nullable. However, the code already spells out the `HasValue` guard at each site, and a helper would hide the sign and scaling rules that the comments document. I leave the control flow alone: the `HasValue` checks, the `IsEmpty`/`CanModify`/`Erase` ordering that lets outlet values win over deltas, and the COM release calls. I apply the same cleanup in the other converters so the style stays consistent.

Since this should be behaviour-neutral, tests should pin down the current results. A coalescer import should give the same DeltaP, PercentEntrainment and MassEntrainment values, and DeltaT should arrive negated. The reducing gas generator should still turn 0.25 into 25 %, while the fired reheater should pass BurnStoichiometry through unscaled. Where both a delta and an outlet value are present, the outlet value should still win.